The rule for when a new ad day begins is written out twice: once where a shown ad is recorded and the daily counter resets, and once where we decide whether the per-day limit blocks another ad. The two copies agree today, but nothing keeps them in step, so changing one without the other would make the counter and the limit disagree about the day boundary. The rule should live in one place, with behaviour unchanged.

Right now HandleAdShow takes the current unreliable server time and treats it as a new day when more than a day has passed since lastTimeShown, or more than a day since firstAdThisDay, or when the day of month differs from firstAdThisDay. On a new day it resets firstAdThisDay and adsShownThisDay. Further down, the availability check rebuilds the same three-part condition inline from _state's fields to decide whether adsPerDayCount should block. The duplication is the whole problem. If one copy gets touched, for example the day-of-month comparison, the limit check could think it is still the same day after the counter has already reset, or the reverse.

I'll move the condition into a method on the state object, IsNewDay(DateTime now). It takes the time as a parameter rather than reading the clock itself, so HandleAdShow can still use the same now value it then assigns to firstAdThisDay. That also keeps the method testable with fixed times. The comment about the 23:50 to 00:10 case moves onto the method. The limit check becomes a call on _state that passes Env.serverTime.UnreliableNow. The logic is copied exactly, including the strict greater-than against 1.0 and the Day comparison. A test should cover exactly one day elapsed (a new day, since the day of month differs), just over a day, and the midnight crossing. It should also check that after three shows on one day the fourth is refused, and that one after midnight is allowed.